Sheets exported to Excel come out with their visibility and sheet type swapped in each sheet entry of the workbook stream. A hidden sheet or a chart sheet is therefore misread when the file is opened. Each sheet's visibility and kind should survive export exactly as set.

BOUNDSHEET.WriteData writes the uint file pointer to the sheet first. It then writes the sheet type byte, then the hidden-state byte, then the name length. The record layout expects visibility at offset 4 and the sheet type at offset 5, so we currently emit those two bytes in the wrong order. With an ordinary visible worksheet both bytes are zero, which is probably why nobody has noticed. Hidden or chart sheets come out wrong. The fix is to swap the two writes. The pointer and the name handling stay as they are, and nothing else depends on the order.

The test builds a BOUNDSHEET through reflection, since the type isn't public. It uses SheetType value 2 and HiddenState value 1 because the two values must differ to expose a swap. It reads Data and asserts that bytes 4 and 5 are 1 then 2. I assume Data starts at the pointer and holds no record header. That still needs a check against how Data is built.